The chapter layout is hard-coded as bare 8s and 4s across the progress, level and play-page code. Changing the number of levels per chapter, or of chapters, means hunting down every literal. Those values should be defined once and used everywhere.

In GameProgressData, the chapter and chapter-level properties for both the current and the highest-completed level take the raw level index and use `/ 8` and `% 8`. The comments there say "Chapters hold 8 levels". Level's ChapterIndex, ChapterLevelIndex and its achievement loop repeat the same 8. PlayPage repeats both 8 and 4 in its grids, toggles and focus loops. Nothing ties these copies together, so changing the layout in one place and missing another would silently mismatch chapter math between files. I'll have every site read shared Game.NumLevelsPerChapter and Game.NumChapters values rather than a per-class constant, since several classes need them.

The early returns of -1 stay ahead of the division, so "nothing completed" still passes through unchanged. The comments that still say 8 levels per chapter should probably be reworded. Level's achievement loop now bounds on NumChapters, but chapterLockedIDs is a fixed array of IDs, so it has to keep at least NumChapters entries. A test should pin index 13 to chapter 1, level 5, and -1 staying -1.